The SDK's Geometry Backend DTO namespace declares the same enums in two places. The hand-written converter file declares enums such as token scope, output typehint, model file type, model status, model trust, parameter structure, parameter visualisation and parameter type, and these types are probably also declared in the DTO code produced from the API description. Each enum should be declared once, taken from the API description, so the two copies cannot drift apart. The computation states "scheduled", "processing", "finished" and "terminated" must still be available to callers. Every enum must keep its wire strings, and any value the SDK does not recognise must still read as Unknown.

This file mixes two kinds of code. Each DTO enum is declared here with `[EnumMember]` wire strings and a `[JsonConverter]` attribute. Right after each one sits its `StringEnumConverter` subclass, which falls back to the enum's `Unknown` member when a value cannot be parsed. The enums affected are `ModelComputationStatusEnum`, `TokenScopeEnum`, `OutputChunkTypehintEnum`, `ModelFileTypeEnum`, `ModelStatusEnum`, `ModelTrustEnum`, `ParameterStructureEnum`, `ParameterVisualisationEnum` and `ParameterTypeEnum`. The DTO code produced from the API description also declares enums in the same namespace, and the SDK is meant to follow that description. Two declarations of one type in one namespace cannot both stand, and keeping two copies of the wire strings means they will drift.

I am keeping the generated declarations and deleting the hand-written enum bodies here. The other direction would be to strip enums out of the generated code after each run, but that edit would have to be redone every time the code is regenerated. The converters stay in this file. They are the hand-written part with real behaviour: mapping unknown strings to `Unknown` so that a new server value does not throw. They refer to the enums only by name, so they should compile unchanged once the generated types take over.

The computation states need care. The generated enum that already holds `NoOutputDataForDefaultParameterValues` and `ModelWithoutGeometryOutput` gains `Scheduled`, `Processing`, `Finished` and `Terminated`, with the wire strings "scheduled", "processing", "finished" and "terminated". `ModelComputationStatusEnumConverter` stays in this file, so some enum it names must still exist and still have an `Unknown` member. I need to confirm which generated type that is and that the converter still compiles against it.

The same check applies to every enum left in place. Each generated declaration has to:
- contain an `Unknown` member, because every converter returns it;
- carry `[JsonConverter(typeof(...EnumConverter))]`, because without that attribute Newtonsoft falls back to plain enum handling and an unrecognised value throws instead of becoming `Unknown`;
- keep exactly the old wire strings.

The wire strings are irregular and easy to break in generation. Token scope uses "execute_cache". The typehints use MIME strings such as "image/png" and "model/gltf-binary". The file types use "3dm" and "gh". Parameter types use capitalised "Int", "Float" and "Com" but lowercase "unknown". Member names matter too: `Rhino3dm`, `GhGrasshopper` and `JsonReadonly` differ from their strings, and callers compile against those names. The documentation comments on `ParameterTypeEnum`, including the note that `Com` values need the comlink encoding, should survive on the generated side if possible.

The `#region Configuration Specification Enums` block keeps only its converters after this. `ExportTypeEnum` and `ModelCleanupProcessTypeEnum` still have converters here, and I should check that their enum declarations are not also duplicated in the generated code. The `System.Runtime.Serialization` using may become unused in this file, which is harmless.

Tests should cover round trips for every enum:
- each wire string deserialises to the expected member, for example "execute_cache" to `TokenScopeEnum.ExecuteCache`, "3dm" to `ModelFileTypeEnum.Rhino3dm` and "Int" to `ParameterTypeEnum.Int`;
- serialising each member produces the same string;
- an unlisted string such as "brand_new_value" reads as `Unknown` instead of throwing;
- "scheduled", "processing", "finished" and "terminated" deserialise to the computation states on the enum the computation status converter uses.

This pins the wire format against drift on either side.